When the table-creation query is built, the primary-key column is recognised by matching its attribute against a hard-coded "primary" string. If that spelling ever differs from the value used elsewhere for column attributes, the key is silently lost. The check should use the shared definition so the two stay in agreement.

While building the CREATE TABLE string, each column gets a typeof CHECK clause. Then its fieldAttribute is inspected: if it is non-empty and equals the literal "primary", " PRIMARY KEY" is appended, and otherwise " DEFAULT null". The literal duplicates a value that is presumably defined on TableColumn. If that value is spelled differently, or changes later, the comparison just fails and the table is created with no primary key, with no error raised. I'll compare against TableColumn.ATTRIBUTE_PRIMARY_KEY instead. This assumes that constant exists on TableColumn and holds the value columns are really given, which I still need to confirm. I'm not adding any new matching such as case-insensitive comparison, so the behaviour stays the same as long as the constant equals "primary".

The null/empty guard and the DEFAULT null fallback stay as they are. So does the comma handling after the last column, which is compared by reference. A test should build a table whose column carries the primary attribute and check that the query contains "PRIMARY KEY" for that column. It should also check that a column with an empty attribute gets "DEFAULT null".